VISA aliases registered for USB instruments with a lower-case resource class, such as "USB0::0x2A8D::0x1301::MY4242::0::instr", come back from the alias query unchanged. USB resource names must end in upper-case INSTR, so these aliases do not work as registered. The alias values returned should end in "::INSTR", and the rest of the string should be left as it is. While in this code, saving instruments also needs fixing. It currently deletes an instrument's existing record even when it cannot write the record back. Several registry keys that are opened here are also never released.

The USB alias normalisation has the bug users can see. Today it finds the last "::", then searches backwards from that position for an earlier "::". It then upper-cases the text between the two separators and puts it back with string.Replace. For "USB0::0x2A8D::0x1301::MY4242::0::instr" the segment it upper-cases is "0", not "instr", so the resource class stays lower-case. Replace also rewrites every occurrence of that segment anywhere in the alias, not just the one in that position. There is one more problem. If the value has no "::" at all, indexOfLastAddress is -1, and LastIndexOf is called with that -1 as its start index, which probably throws. The intended target is the text after the final "::".

I will guard the second search so it only runs when the first one found something, and set the result to -1 otherwise. Then I will take the substring after the last "::", upper-case it, and join it back onto the unchanged prefix by position rather than with Replace. That way only the tail changes, and a serial number or vendor ID that happens to contain the same text is left alone. I am keeping the rule that both separators must be found at positions above zero. That means an alias with fewer than two "::" separators is not touched, which keeps the change narrow.

In the instrument save loop, TryDeleteDevice(persistedId) runs before the code checks whether the instrument's ParentId is in parentIdDictionary. When the parent is not found, the old record is deleted and nothing is written in its place, so the instrument disappears. I will move the delete inside the branch that has found the parent. The comment explains why the delete is there: it stops stale 'has', 'subaddr' and 'devicename' values from surviving. That reason still holds, because the record is then rewritten straight away. If the parent is missing, the existing record now stays as it was.

The registry handle leaks come next. The alias save creates the "VISADevices" and "Devices" keys and never disposes them. Nested using blocks around the loop fix that. The persistent-id search is harder, because it hands a key back through an out parameter. At the top level it opens intfReg for each subkey. On a match it currently returns ioRoot itself. The caller probably disposes whatever comes back, and ioRoot is a shared root that the enclosing code still uses. So on a match I will dispose intfReg and return a fresh RegistryAccessor(RegistryAccessor.IoRegistrySelect.All), which the caller can own. When it recurses and nothing is found, intfReg has to be disposed. When the recursion does find a match, intfReg is the key handed back, so it must stay open. In the recursive helper, each subKey can sit in a using block, because the key returned is parentKey, not the subKey.

I still need to check how the caller of the search disposes regKey. Returning a new accessor is only correct if the caller disposes it. I also need to confirm that a fresh accessor with IoRegistrySelect.All points at the same root that ioRoot points at, so that deleting keyName through it still works.

The test fixture should seed a VISADevices alias "usbdmm" with the lower-case "instr" tail. The test should then call Ace-GetVisaAliases and check that the value comes back as "USB0::0x2A8D::0x1301::MY4242::0::INSTR", with the prefix unchanged and only the tail upper-cased. Cases worth covering later include an alias with no "::", which should not throw, and one where the tail text also appears earlier in the string.